Tapping the hero trial building on the main menu only opens a popup. No trial battle ever starts from there, so players cannot actually fight a hero trial. Tapping it should start the first trial level at the first difficulty, if the player is allowed to fight it. Replaying from the pause menu should ask for the same trial and difficulty again. Exiting should end the battle as a hero trial and return to the menu.

Right now OnHeroTrialClick in UIMainMenu just shows the ePT_HeroTrial popup. BattleManager.AskEnterBattle only takes a type and a level, so it has no way to send a difficulty in CGAskEnterBattle. DungeonSelectNew fills in bm.HeroIds itself before asking. A second caller would have to copy that step or forget it. I'll give AskEnterBattle a difficulty parameter that defaults to 0, so the normal dungeon path keeps sending what it does today. The method will set req.SetDifficulty, store the value in levelProgress, and fill HeroIds from the player's heroes itself. DungeonSelectNew then shrinks to a single call. The click checks CanFightHeroTrial(1, 1) and, if allowed, asks for BATTLE_HERO_TRIAL, level 1, difficulty 1. The replay probably reads levelProgress back, and that still needs a look.

The test should log in and tap Menu_maoxian. It should then wait for 02_Level_grotto and check that the request carries m_nBattleType=1, m_nLevelID=1 and m_Difficulty=1. Replay must produce a new ssGameWorld and a second identical request. That proves the difficulty survives replay and isn't reset to 0. Exit should send CGAskEndBattle with m_isWin=0 and m_nBattleType=1, and return to MenuScene.